The visualizer tests each walk bitmap pixels their own way. One file has a private Count helper with nested loops over width and height. Another spells out an index range of 300 × 300 to compare two pictures. The shared helper that checks whether anything was drawn has its own loops too. This repetition makes the tests harder to read, and the hard-coded picture size can drift from the real one. Pixel walking should be written once and shared by all the tests.

Right now the mirror test compares the minimizing and maximizing fitness-distance pictures by counting over Enumerable.Range(0, 300 * 300). It reads both bitmaps with i % 300 and i / 300, so the 300 is written twice: once in the constructor arguments and again in the comparison. The objective-value check goes through a private static Count(Bitmap, Func<Color, bool>) helper with its own nested loops. Gui already loops over every pixel in the routine that compares each pixel against the background. That makes three copies of the same walk. I want one lazy sequence of pixels in Gui, built with yield return in the same x-then-y order. The drawing check becomes Any over that sequence, so it still stops at the first pixel that differs. This test then uses Count(run) on the sequence and drops its private helper.

For the mirror comparison I zip the two pixel sequences and count the pairs that differ. That works because both pictures come out at 300 by 300. Zip would quietly stop at the shorter sequence if the sizes ever differed, so a test that checks the sizes could be worth adding. The assertions should stay the same: zero differing pixels, and the run-coloured count within 95–105% of the minimizing count. Gui probably also needs System.Linq for Any.